Several methods in the Polarion REST client ignore failures from the follow-up calls they make internally. Loading work items by IDs in batches goes on as though a failed batch query had succeeded, so items can go missing without any sign. After an attachment is created or its content is updated, the client re-reads it, and if that read fails it still reports success, possibly with a null attachment. Callers need these failures reported so they do not act on incomplete or empty data.

In the batch loop of LoadWorkitemsByIdsAsync, the result of GetWorkItemsByProjectAndQueryAsync goes straight into a loop over loadResult.Items, and its State is never checked. An error result therefore looks like an empty or partial batch, and the caller gets back fewer work items with no clue why. Likewise, UpdateAttachmentContentAsync and CreateAttachmentContentAsync call GetAttachmentByIdAsync after the write and wrap getResult.Item in OperationResultItem<AttachmentItem>.Success with no check. The update path even uses a null-forgiving operator, so a failed read comes back as Success carrying null.

For the two attachment methods I return OperationResultItem<AttachmentItem>.Error. Those methods already report problems through result objects, and their catch blocks turn exceptions into results. Each message should name the file and work item key and carry the method name as its context. I count both an Error state and a null Item as failure, because a success with no item is not usable. The batch loader works differently: it builds its result from many batches. I throw an InvalidOperationException that names the project instead of quietly skipping the batch. Its surrounding handling, which I still need to check, is probably what turns that into an error result, so partial data never looks complete.

Tests should pin down three things: a mocked batch query returning an error makes the load fail rather than return fewer items; a failed or null re-read after create returns an Error result; and the same holds after update.